When boundary-condition cells are regrouped, the cell chosen as having the most layers is wrong: the search ends up on a cell with fewer layers, not the most. Also, after a layer change the zooplankton initial conditions get redistributed twice. Each should happen correctly and only once.

In the loop over a boundary's cells, each cell's id (c.ID - 1) is checked with GetValidCell, which gives the index l, and m and maxcell are updated when `m > newKL[l]`. That condition replaces the running value whenever the new cell's KL is smaller, so maxcell ends up pointing at a cell with a smaller layer count, not the largest one the name and surrounding logic expect. The fix is to flip the comparison to `newKL[l] > m`, keeping the null check on newKL. Ties keep the first cell found, which seems reasonable. A test should give a boundary with cells of differing newKL and assert that maxcell is the one with the highest value.

Separately, the initial-condition redistribution block calls RedistributeModuleIC for the WQ zooplankton module twice in a row under the identical guard. Running it twice probably applies the redistribution to already redistributed data, corrupting the IC arrays. I drop the duplicate, leaving the single zooplankton call after the SFL one. A test should confirm the zooplankton IC after one redistribution matches the expected layer layout.